The GME voice callbacks and the recording start path in VoiceMgr and its delegate classes test result codes against a bare literal zero. That hides what the number means and drifts from how the SDK itself expresses success. The checks should compare against the SDK's named success code for recording completion, upload, download, playback completion, and the StartRecording return value. The code then reads clearly, and the success test matches the SDK's own definition without any change in behaviour.

Right now every GME result path in VoiceMgr decides success by writing `code == 0`. That covers the recording-complete callback, both FileUploadDelegateImpl lambdas, the FileDownloadDelegateImpl lambda and the playback-complete callback. AudioRecordDelegateImpl also checks `ret != 0` after calling `ITMGContext.GetInstance().GetPttCtrl().StartRecording(filePath)`. The zero is a magic number. The SDK exposes the success value as `QAVError.OK`, so I'll compare against that in all six places. This is purely a readability and consistency fix. QAVError.OK is presumably zero, and I should confirm that in the SDK before relying on it. If it is, every branch behaves exactly as before.

I'm not adding a local constant or helper like IsSuccess. The SDK constant already says what's meant, and a wrapper would only add indirection. The -1 that AudioRecordDelegateImpl reports when starting fails is our own convention, not an SDK code, so it stays a literal. The `code` values in the lambdas are ints, and I need to check that QAVError.OK compares with them cleanly. Other files may compare GME codes against zero too, and those could be aligned later. No test needs new assertions. An existing test that drives a callback with code 0 and a nonzero code should still take the success and failure branches respectively.